Under Mono, the material thermal conductivity table (like other tool windows) leaves a stray window behind once closed, and that window can end the whole program. Closing this table should simply close it, with the application still running normally.

Right now MaterialThermalConductivity sets Me.MdiParent = SoftwareMainForm inside its Load handler. Under Mono, giving a form its MDI parent only at Load time leaves a stray window behind. After the form is closed, that window probably keeps receiving messages meant for the disposed form, and the program then ends. Setting the parent in Load can also make Load run again. That is why the handler clears DataGridView1.Rows before adding the material rows.

I'll add a constructor that calls InitializeComponent and then sets MdiParent to SoftwareMainForm. That way the form is parented before it is first shown. Once the parent is no longer set in Load, Load should run only once, so I'll drop the Rows.Clear guard. The same fix is going into the other tool forms, so I'll keep the wording consistent. The test suite has a workaround that filters messages for disposed windows. It can probably be removed. A test should open this form, close it, and check that the main window is still alive and the grid holds each material exactly once.